When the list of store movements still to be invoiced is built, credit-note movements (sub-type low byte FF) are filtered by counting their linked movements with a live invoice. That count looks at the wrong movement, so credit notes are included or left out incorrectly. The count should reflect the linked, cancelled target movements and their invoices, so the to-invoice list is correct.

The filter for credit notes keeps a movement only when a subquery over mvtmagasinlien returns exactly one row. That subquery joins mvtmagasin as m1 on the link's no_mvtmagasinvers. But the join condition checks m.annulation, the outer movement's flag, and not m1.annulation. The following join to mvtmagasinfacture then matches on m.no_mvtmagasin, not m1.no_mvtmagasin. So the alias m1 is joined but never actually used. The invoice being tested ends up being the outer movement's own invoice, and the cancellation condition is applied to the outer row. The count therefore says nothing about the linked target movement. The comment above the query says credit notes should only be included when there is more than one line, and this subquery cannot express that.

The fix is to point both references at m1. The join condition becomes m1.annulation, and mvtmagasinfacture joins on m1.no_mvtmagasin. I am not restructuring the query, because the outer-correlated part (m.no_mvtmagasin = maglien.no_mvtmagasinref) is already right. One edge case: the filter facture.t_annulation = false in the WHERE clause turns the left joins into inner ones. If a linked movement is not cancelled, or has no invoice, it simply drops out of the count. That is probably intended. A test should set up a credit note with one cancelled, invoiced linked movement and check that it appears. With zero or two such links, it should be excluded.